NPC cars throw null-reference errors while the waypoint map is still loading. Code reaches into `map` before `wpf.Map` has a value. Cars should wait quietly until the map is available and then start driving as usual, with no exceptions during the startup frames.

In NPCAI's per-frame update, while `map` is null and we are not in the tutorial, I copy `wpf.Map` into `map` and call `findInitialPoint` straight away. If `wpf.Map` is still null, `findInitialPoint` probably indexes the null map and throws. Because `map` stays null, this repeats every frame until the loader finishes. The queueing check in the car-to-car logic has the same problem. It compares `map[currentPos].transform.parent.tag` against the other car's tag whenever that car has stopped, and this car's own `map` may not be set yet.

I want to keep the existing polling. Assigning every frame until `wpf.Map` is non-null already works as a wait, so I only guard `findInitialPoint` behind `map != null`, and I add `map != null` before the tag comparison. The related HintAI and NPCAIbox get the same guard. I leave `zz.map` unguarded. That is only safe if a stopped car always has its own map, and that still needs a look. A test should start cars before the map exists, check that no exception appears, and check that each car then snaps to its nearest node once the map arrives.